In QuestProgress, the local variable that holds the event suffix for the analytics key is named countyKeyPostFix. It has nothing to do with counties, and the name misleads anyone reading how the QPBETA key is built. It should get a clear name, and the keys sent must not change.

QuestProgress maps the QuestAnalyticEvent value to a suffix: "started", "completed" or "updated". It then builds the key as "QPBETA-" plus questSegmentId plus "-" plus that suffix. The variable is called countyKeyPostFix, which is unclear and probably just a stray word. It suggests a meaning the code does not have. The fix is a plain rename to keyPostFix, used in the three branches, the declaration and the concatenation. I am not reworking the if/else chain into a switch or a dictionary. That would widen the change beyond a naming cleanup and could shift behaviour.

Behaviour stays exactly the same. Segment 7 completed still gives QPBETA-7-completed. An event that matches none of the three branches still leaves the suffix empty, giving QPBETA-7-. The comment already describes this, so it needs no edit. The variable is local, so no callers are affected. Other files are getting similar local renames, such as path2 becoming path and tempbytes becoming pictureBytes. A test should pin the key strings for each event, including the empty-suffix case.